Several test assertions read the database by gluing values straight into SQL strings and walking raw DataTable rows through SQLiteUtils. The tests should read their checks through the application's own database access, with parameters, so they stay readable and follow the same data path as production code.

In this reports test, the loop over tradeNos reads the take-out status and the order's pay row with SQLiteUtils.Query. It builds each statement by concatenating the trade number inside quotes, then digs into Tables["data"].Rows[0]. That is brittle, with quoting and magic table names, and it bypasses the database handle the rest of the app uses. The same pattern sits in the other test files, so they should probably be converted together.

I'll open Global.Instance.OpenDataBase in a using block for each trade. I'll use ExecuteScalar<object> for the status, keeping StringUtils.GetString so a numeric column still compares to "2". For the pay row I'll use Fetch<Dictionary<string, object>> with @0, because indexing by column name keeps the payTypeNo and payType assertions unchanged. A missing pay row still fails at [0], as Rows[0] did. The assertions themselves don't change: status "2", pay type "01", "人民币".